The rerun-and-reload flow on this billing form packs its work into inline lambdas. Each one captures locals such as the order ids, the result ids to rerun, the additional info, the open services, the grouped results and the loaded comments. That makes it hard to see what the background steps and the UI-thread callback actually depend on. Each call also allocates fresh delegates for the plain id selectors. The flow should keep exactly the same behaviour and the same order of steps, but the data it carries across the awaits should be explicit and named in one place. This matches how the sibling forms are being reworked.

Today the method takes the distinct order ids and the item ids from the selected tests. It then collects extra result ids from `this.orders`: results of matching orders whose ratio formula matches `additionalInfo`. Inside a toxicology service scope it does five things in order. It awaits `MarkResultsForRerun` on a pool thread, awaits `LoadToxicologyTests`, groups the entries by parent order id, and, inside an `OrderServices` scope, awaits `LoadOrderComments`. Last, it marshals `ApplyResults` to the UI thread through `InvokeOnUiThread3`. Every one of those steps is a closure over locals and `this`.

I plan to gather that data into one state object. It will hold the form, the tests, the additional info, the id lists, both services, the result groups and the comments. Its methods are then passed directly to `Where`, `Task.Run` and `InvokeOnUiThread3`. The static selectors move to a shared cached-instance holder, so method-group conversions reuse the same delegates. I prefer this over keeping the lambdas and only tidying them, because the step that runs off the UI thread then has exactly one visible input: the state object. It also lines up with the same pattern in the other forms.

The ordering needs care. `OrderIds` has to be set before the `MatchesOrderId` filter runs, and the `ToList` calls force evaluation right away, so that holds. `OrderServices` must be assigned before `LoadOrderComments` is queued. The `using` blocks still dispose both services, but the state keeps references to them afterwards. `ApplyResults` never took a service before, so the state version must not touch one either. This matters in case `InvokeOnUiThread3` defers the call. The state methods also need to forward to the form's existing `MatchesOrderId`, `HasMatchingRatioFormula` and loader methods with the same arguments, and that code still needs checking. A test should pin down several things: order ids are de-duplicated, the rerun ids include every selected item, extra ids respect the formula match, marking completes before loading, and `ApplyResults` receives the same groups, comments and additional info as before.